Many view-model and view files import namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies between modules. The wanted outcome is that each file imports only the namespaces it needs, and that everything builds and behaves exactly as it does now.

This file in the EntityInvoiceDetails namespace imports ActionHandler, Validation and Colors from the framework, but as far as I can tell nothing in it uses types from those namespaces. The same pattern shows up in many sibling view-model and view files, for example unused DataModel, Common, Validation and OfficeHazOccModule imports. It probably built up through copy-and-paste. I am doing a sweep that removes only the dead using directives. I am not reorganising or sorting them, because reordering would make the review noisy for no benefit.

The risk is an import that looks unused but is not. That includes extension methods and attribute types. For each removal I rely on the compiler: the project has to build cleanly with no new errors, and partial class files, such as CrewListDetailViewModel, need no separate check, because a using directive applies only to the file it is in. No behaviour changes, so the test is a clean build of the solution followed by the existing test suite passing unchanged.